The 53220A counter driver misbehaves when the counter stops answering. If no reply to a reading arrives within the VISA time-out, the measurement call throws instead of returning an error code. Reconnecting also leaves old VISA resource managers, and any session a failed connect left open, behind. After closing, the driver still thinks it is connected. Reads should fail cleanly, and reconnecting should start from a clean state.

Today the init path closes `Globals.vi` only when `Globals.connected` is set, then calls `viOpenDefaultRM` again. The earlier `Globals.videfaultRM` is never closed. A session left open by a failed init is therefore never released, because `connected` was probably never set in that case. Closing the previous resource manager also closes every session opened through it, so one `viClose(Globals.videfaultRM)` before reopening covers both cases. This is simpler than tracking each session. On the first init that handle is probably unset, so the close just returns an error status, which is overwritten right away. The 3458A driver needs the same close. `CloseDMM53220A` closes `vi` but leaves `connected` true, so a later init would close an already-closed handle. It should clear the flag.

On a read, `viScanf` with `%2048T` fails on a time-out and leaves `Str` empty. The indexing on the `#` header then throws outside the try. I will check `Globals.errorStatus` right after the scanf and return -2 when it is negative, before any parsing. A test should use a counter that ignores `R?` and confirm that `GetDmm53220AMeasureData` returns -2.